In the Utilities code that prunes entries from the removed-components XML document, a local variable is called packageName even though it holds a Component element's id attribute. The misleading name makes the matching logic harder to follow, so it should say what it actually holds.

Inside this loop, each node's value is used to look up a Component in optionsTreeXmlDocument by its id. When that lookup finds an element, the code reads its id attribute into a local named packageName. It then uses that value to find the Component with the same id in removedXmlDocument, and detaches that element from its parent. The value is a component id, not a package name. A reader could easily think a different identifier is being compared across the two documents.

I'll rename the local to componentId and update its single use in the XPath string. Nothing else changes: the same attribute is read, the same query text is built, and the same nodes are removed. Behaviour should be identical, so no new test is needed beyond the existing coverage of this removal path. The variable is local, so no other code needs changes.